In the category tree, when a dataflow's usage or production status changes, the fonts of the matching dataflow nodes are set from flags passed in. This makes the nodes show an incomplete or inconsistent state. Each matching node should show styling that matches the dataflow's actual current state.

Two handlers walk the tree and find nodes whose NodeTag is a Dataflow with the same SystemId as the changed nodeTag. The usage handler calls SetDataflowFont(treeNode, false, inUsage), which forces production to false whatever it really is. The production handler calls SetDataflowFont(treeNode, isProduction, true), which assumes the dataflow is in use. So each handler fixes one attribute and guesses the other, and a node can end up styled wrongly.

I will call the overload that takes the dataflow object and the node, passing (IDataflowMutableObject)nodeTag.SdmxObject. Each node's style then comes from the real object and not from partial flags. That overload probably already exists and reads both production and usage itself; I still need to check that it does. The cast assumes every Dataflow-type tag holds an IDataflowMutableObject, which should also be checked. I also need to check that the object is updated before these handlers run. A test should toggle one attribute and assert that the font still reflects the other attribute unchanged.